Pages that build their views in code crash when they read the font family resources. `MaterialFontFamily` and `TalmenexFontFamily` are per-platform values, not plain strings, so casting them to string fails at runtime. Icons and badges should render with the right font on each platform.

Today this view casts the result of `FindResource("MaterialFontFamily")` to string for the `FontImageSource` glyph. It casts `FindResource("TalmenexFontFamily")` to string for `badge.BadgeFontFamily`. Those resources are defined as `OnPlatform<string>`, so the string cast throws an invalid cast when the page or a badge is built. The same pattern appears in several other pages and data templates, and they need the same fix. In one place `RefreshViewColor` is an `OnPlatform<Color>` rather than a `Color`.

I'll cast to `OnPlatform<string>` and rely on its implicit conversion to string when it is assigned to the `FontFamily` properties. That keeps the resource dictionary untouched and keeps the per-platform choice. Flattening the resources to plain strings would lose that choice. The colour casts on these lines stay as they are. A test should build this view and a badge and check that the font family resolves to the current platform's value without throwing.